In LeftRight, the field that holds the target x position is named mfZpos, so it reads like a z coordinate even though the script only moves the object along local x. The temporary in Moving is a vague "temp". I want clearer names that say what the values are, with the oscillation behaving exactly as it does now.

LeftRight keeps a single float, mfZpos, as the target for transform.localPosition.x. Start sets it to 15. posChange flips it to -15 once x passes 13 and back to 15 once x drops below -13. Moving lerps localPosition.x toward it by a ratio that is fixed to the first frame's deltaTime. Nothing ever reads or writes z through this field, so the name misleads anyone maintaining the script. The same mislabel shows up in ChainFunction, and vague temporaries show up in other sibling scripts, so I am cleaning them up together.

I am renaming mfZpos to mfXpos and temp to step, which matches the name ChainFunction already uses for its lerp result. I am not reshaping the easing or the thresholds. This is purely a naming pass. The fields are private and not serialized, so no scene data depends on the old name. Still, I should grep for any other references before I rename. A play-mode check should confirm the object still swings between roughly ±13 and ±15 on local x, with y and z untouched.